Pressing Next in the HUD after finishing a mission does not move on to the following mission. The current mission stays the same, so whatever listens for Next loads or shows the same mission again. Next should make the following mission current, and at the last mission it should stay on the last one.

Right now NextButtonPressed only raises OnNextEvent. The inspector-bound OnNextButtonPressed UnityEvent is invoked from the listener for that event, and a scene loader such as SceneController.LoadCurrentMission then reads whatever mission is current. Nothing moves the current mission forward, so the same mission reloads. The fix is to call MissionInfoHandler.SetCurrentMissionToNextMission before raising the event, so every listener already sees the new mission. I prefer that to advancing inside one listener, because the order would then depend on which listener runs first. I also update the comment above the button methods so it says that Next moves the mission on.

At the last mission, SetCurrentMissionToNextMission probably leaves the index unchanged. Pressing Next there should keep it at the last index and not wrap around or throw. A test should drive the HUD itself, not the handler directly. With a SceneController listener wired up, pressing Next from index 0 should make index 1 current and load UISetup plus that mission's scene. Pressing it at the last index should keep the index where it is. The handler-only assertions in the mission-choosing test then become redundant.